The review-prompt dialogs still point at string resources such as reviewRateIt, reviewMaybeLater, reviewNoThanks, reviewBody, reviewYes and reviewNo. The app's resource set uses other names for these strings, so the code no longer matches it and the build breaks. The rate-us and "do you like it" prompts should show the same texts they show today, taken from the string resources the project actually defines.

Right now the rate dialog sets its positive, neutral and negative buttons and its message from the review-prefixed ids. The later yes/no question dialog uses reviewYes and reviewNo. The rest of the project is moving to the resource names the app really defines. Other dialogs already switch to yes and no for the "new app available" prompt, and rate, rate_later, rate_cancel and rate_message fit the rating texts. So the Resource.String references here must follow, or they will not resolve. I'll map reviewRateIt to rate, reviewMaybeLater to rate_later, reviewNoThanks to rate_cancel, reviewBody to rate_message, and reviewYes and reviewNo to yes and no. The button handlers, the dismiss listener, the app_name title and the SendEvent call stay as they are.

Renaming the resources back to the old ids would be the other way out, but other files already use the new names, so I go with those. I leave reviewText in the yes/no dialog's message alone. Whether that id still exists under the new resource set needs a look, probably in the designer and its partial Resource additions. A useful check is that the project compiles and that both dialogs show non-empty button labels and message text in each locale.